Other code in the program manages the recent-files menu through calls named SetMaxCount, Refresh, AddFile and SaveFileHistory, but RecentFileHistory has no such members, so that code cannot build. Those calls should work and keep the recent-files menu current.

RecentFileHistory already does the real work. SetMaxEntries stores the limit, AddRecentFile records a file, and RebuildMenu fills the menu items. The callers probably just use different names: SetMaxCount, Refresh, AddFile(file, filePath) and SaveFileHistory. I add them as thin forwarders instead of renaming the existing methods. Renaming would break whatever still calls the current names. Forwarding also keeps one implementation, so the new names can't drift from the old ones.

SaveFileHistory needs care. AddRecentFile already writes the entry, so saving again would duplicate it. SaveFileHistory only has to make the menu show the list, newest first, so it calls RebuildMenu, and I note that in its doc comment. Refresh does the same. Calling RebuildMenu twice in a row should cost only a redraw, but I still need to check that it is idempotent.

A test should cover three things:
- SetMaxCount limits the list exactly as SetMaxEntries does.
- AddFile followed by SaveFileHistory leaves the new file at the top of the menu.
- Calling SaveFileHistory after AddFile adds no duplicate entry.